Both seasonal trails in the real town plan, the Christmas shopping one and the Halloween night market, start at a point taken from the interior frame offsets instead of at a town coordinate. That extra leg runs the trail off its intended loop. Each trail should follow only its shopping circuit of town waypoints. The doc comment should also state the unit that trail widths are given in.

In TownTrails, every trail is a name, an ordered list of waypoints, a width, a colour and its stall kinds. The two seasonal entries share one path. Today that path begins at (In.FrameX + 72, In.FrameZ + 54) and then goes through the four corners (800, 300), (800, -300), (1600, -300), (1600, 300). The first point is derived from the interior frame, not from town space like every other waypoint, so it probably draws a stray segment from somewhere unrelated into the loop. I will drop that leading waypoint from both trails and keep the four corners, the width of 210, the colours and the stall lists as they are. The two trails must keep identical paths, because the comment promises that. Editing only one of them would break it.

While I am in the comment, I will say that the width is in sixteenths of a block, so 210 and the other widths can be read correctly. A test should check that both seasonal trails have exactly those four waypoints, in that order, and that the two paths are equal. Whatever builds the trail geometry or places the stalls may assume a minimum waypoint count, and that still needs a look.